The Hikvision camera class has a couple of small pieces of noise. DoClose declares a result with a throwaway value and immediately overwrites it, and the Mono8 buffer allocation casts the frame dimensions explicitly. I'd like both tidied without changing how closing or frame copying behaves.

In DoClose, `result` starts at -1 and is then assigned straight from `_myCamera?.MV_CC_StopGrabbing_NET() ?? -1`. The first value is never read, so the separate declaration adds nothing. The null-coalescing fallback already supplies -1 for a camera that was never created. I'll declare and assign in one step with `var` and keep the surrounding comments. The stop, close and destroy sequence and its logging stay as they are.

In the frame callback, `_bufferMono8 ??= new UnmanagedArray2D<Mono8>(...)` casts `pFrameInfo.nWidth` and `nHeight` to int. I'll pass them directly. This only compiles if the constructor accepts the frame-info field types as they are, so I still need to confirm there is a matching overload or that the fields already convert implicitly. I'm also checking that a different overload doesn't get chosen with different semantics, such as the meaning of the trailing `true`. The buffer is still sized once from the first frame and reused, so the known resolution-change caveat stays as before. Nothing else needs to change. A quick check that DoClose on a never-created camera still reports failure, and that a Mono8 frame still copies correctly, is enough.